The invoice items import action no longer builds against the current Core contract. It reports failures with error codes that the contract's ErrorCode set probably no longer offers, and it imports namespaces it does not use. Other import actions in the sync tool have the same problem, and some of those namespaces may also be gone. The import should compile again and keep reporting the same failures, with the same messages, under the error codes the contract defines now. Until then the sync tool cannot be built or shipped.

When a line yields no model updates, the invoice items import adds an Error with ErrorCode.NotFound and "Line not saved", then returns. It does the same when src.InvoiceIdentifier is null or empty, using Resource.ErrInvoiceIdentifierMissing. When the invoice lookup fails, it adds ErrorCode.DataAccessError with "Invoice <identifier> not found". The contract's error codes have probably been consolidated, so NotFound and DataAccessError no longer resolve. The sibling actions show the same pattern: products, product instances and purchase invoice items are also being moved off old names such as OperationFailed, EntityNotFound, BadRequest and GetResultCode.Ok.

I want each old code to map onto its nearest current member and leave everything else alone. NotFound becomes NotExists, which is how the other actions are handled. DataAccessError becomes InternalError, the same general failure code the products and product-instances actions now use for their failures. The lookup-failure branch still says "not found" while reporting InternalError. I keep that wording as it is for now, but it deserves a second look. The messages, the empty third argument and the early returns stay exactly as they are. The usings for Security, Security.Identity, Service.App, SyncTool.Infrastructure and Financial.Types get dropped because nothing in the file needs them. It is worth checking that no extension method silently depended on one of them.

Everything else in the sync tool that references the old ErrorCode or GetResultCode members needs the same treatment, and the remaining files still need a look. Tests should pin down three things: an empty update set gives NotExists with "Line not saved", a missing identifier gives NotExists with the resource message, and a failed lookup gives InternalError with the invoice-specific message. Each case should add exactly one error and stop processing.